The character details screen and the battle each total up a character's passive skill bonuses on their own. Each has its own loop over PassiveSkills and their effects. The two copies can drift apart, so the stats the details screen shows may stop matching what the battle uses. There should be one shared way to compute the passive bonus, and both places should use it.

Today UIObjectDetails walks every passive skill's SkillEffects. For each effect it looks up EffectType in PassiveEffectData.GetEffectTypeForId and skips ids that have no registered type. For the ids that do, it creates a fresh APassiveEffect with Activator.CreateInstance and adds the result of GetParameterBonusForData, passing effect_value. BattleCharacterModel.FromCharacter does the same thing with foreach and a cast. The two loops agree right now, but nothing keeps them in step, and that matters because the details screen uses the bonus for its displayed stats and comparison colours.

I'll add a static helper on APassiveEffect that takes a PlayerCharacterModel and returns the summed ParametersBonus. I'll move the details loop into it unchanged: unknown ids still contribute nothing, and each effect still gets its own instance. A static method fits because the classes that derive from APassiveEffect are built per effect, and the registry already lives next to them. Both callers then use the helper. The flat-then-factor display code after it stays as it is. Other places that total passive bonuses by hand still need a look. A test should check that an unregistered effect id adds nothing. It should also check that the helper's total equals the bonus the battle model is built with for the same character.